Several UI test classes each repeat the same setup: copying a sample book from the service's data folder onto the phone in the layout a download leaves, writing a single-profile Profiles.xml, starting the app and tapping into that profile. The copies differ in small ways, such as how chapter folder names are normalised. I want this setup shared in one place on the phone test helper, so every test prepares books and profiles identically and new tests stay short.

In this test, the setup copies the paracrecer5 sample's XML folder under ValreTra/Books/XML/<location> for each distinct location: the fixed "Para Crecer/Esp/G5/Texto/Libro" and the book's own BookLocation with the ms-appdata prefix stripped. It copies each chapter's asset folder under Books/Assets/<location>, naming it with TrimStart('0'). It then serializes the profile to Profiles.xml, calls Start and taps "button3"; the copying uses a private recursive Copy. The Español and English tests have the same steps written inline, naming chapters with int.Parse, and ScreensTests repeats the profile-and-launch part. I'm moving this onto Phone as PutBook(folder, location) and Enter(profile), along with SampleChapters, Book and a public Copy, and removing the local copies.

Here I call PutBook with "Books/XML/" + location so its "/XML/"→"/Assets/" replacement lands on the same Books/Assets path as before. The chapter naming changes from TrimStart('0') to int.Parse(...).ToString(). That matches for names like "01", but a folder named "0" or "00" would now give "0" instead of an empty string, and a non-numeric name would throw. I should check the sample's asset folder names. Enter also creates ValreTra before writing, which helps tests that put no book first. The test should still show that OpenBook and OpenTopic<ReadParaCrecer> reach the topic for both locations.